The USBSTOR enumeration pass writes each device's revision, key timestamp, serial number and parent ID prefix into properties that no longer match the current device record, so the project does not build. Later passes look these values up by the record's current names: the mounted-devices scan matches on the parent prefix, and the ReadyBoost pass matches on the serial. Every value parsed from USBSTOR needs to land in the field those passes read, so that devices are matched and reported correctly. The parsing behaviour itself should stay exactly as it is.

For each USBSTOR subkey, this code splits the device name around two markers. When the plus marker falls below a threshold, it takes the product from a single offset and sets the revision to a fixed table string. Otherwise it slices out both the product and the revision. It converts the key timestamp through Holder0582 into LastWritten. It splits the unique ID, and when the split reaches the threshold, an exact segment count keeps one segment as SerialNumber while any larger count keeps the whole ID. If the parent-prefix value is a string, it goes into ParentIdPrefix. On a failed match check, the error log line ends with SerialNumber. The device record probably now exposes these values as Version, UsbStorDateTime, SerialNo and ParentPrefixId, so these assignments no longer compile.

I could add alias properties on the record that forward to the new fields. That would keep two names for one value, and the other passes are already moving to the new names. The mounted-devices scan tests ParentPrefixId and writes Guid, and the ReadyBoost pass compares against SerialNo. So I will rename the assignments here in place and leave every offset, threshold and branch untouched. The fixed-string fallback for the version, the null guard on the prefix, and the rule of taking one segment or the whole ID all stay the same. The error message has to use the same serial field, or it would no longer compile either.

I still need to check the rest of the project for leftover uses of the old names, such as report or export code that reads Revision or LastWritten. A test should feed a sample USBSTOR key through this pass and pin down several things: Product and Version for both plus-marker branches, SerialNo when the split count is exact and when it is larger, and UsbStorDateTime from the key timestamp. It should also confirm that ParentPrefixId is set only when the value is a string, so the mount-point scan can still match the device.